The detail-line update in the shipment amount recalculation is doing more work than it needs to, and it is hard to read. For every detail row it rebuilds the same list of match columns (parent key, line key and the child search columns used because phone-order and split-slip details have no OD_INDEX_CHILD). It also seeds the update values with parent and line keys that are then overwritten from the row. The key list should be built once, and the keys should come only from the row itself. Updated amounts and matched rows must stay exactly as they are now.

Right now, inside the per-header loop and then the per-detail loop, the code builds `lineSet` as a dictionary initializer. It starts with `{cParentCol, idx}` and `{cLineCol, r(cLineCol)}`, followed by the four computed values (org price, sell price, ship tax, unit quant). It then computes `lineKeys` as the union of `cParentCol`, `cLineCol` and `cSearch`, and copies `r(k)` into `lineSet` for every one of those keys. So the parent and line entries from the initializer never survive: the loop always replaces them with the row's own values. `lineKeys` depends only on `cParentCol`, `cLineCol` and `cSearch`, and all three are fixed before `For Each idx` starts. Recomputing it per row only repeats the same union.

The fix is small. I build `lineKeys` once, right after the `n` helper is defined and before iterating `indexes`, and I move the comment about phone-order and split-slip details with it. `lineSet` then only holds the four computed columns, and the existing `For Each k In lineKeys` loop fills in every key column from `r`. I prefer this to keeping `idx` as the source of the parent key, because the rows come from the child table for that header, so `r(cParentCol)` should match `idx`. Using one source for all key columns keeps the WHERE values consistent with the `cSearch` columns, which already come from the row.

The edge case to think about is overlap between key columns and value columns. The initializer adds entries one at a time, so a repeated key inside it would probably throw rather than overwrite. The old version put `cParentCol` and `cLineCol` in the initializer, so it could fail if either name matched one of the value column names. The new version only has the four value columns in the initializer, and the key columns go in through indexer assignment, which overwrites. If a key column is also a value column, the row value wins, just as it did after the old loop. The `Union` still removes duplicates between `cSearch` and the parent and line columns.

Nothing else in this routine needs to change. `Update` receives the same `lineKeys` array and a `lineSet` with the same final contents. The `lines` de-duplication on `cSearch` values and the `Continue For` stay where they are. It is still worth checking that `Update` uses `lineKeys` only to build the match condition and does not depend on the order of entries in `lineSet`, since the insertion order changes.

A test should run the recalculation over a header with several details, including a phone-order or split-slip detail that has no OD_INDEX_CHILD. It should confirm that each detail row gets the same org price, sell price, tax and unit quantity as before, and that only the intended row is updated in each case. A second case should cover the ship-order-unit column being unset, so `unit` keeps its default and the rest of the update still goes through.